The main window's code for the iSetupCom form is hard to read and maintain. Layout values use hexadecimal literals that say nothing about pixel sizes or positions. The form's event handlers are named Form1_* although the class is frmMain. Conditions compare booleans against a temporary true flag. The dispose and event-raising helpers assign locals twice, the move event takes parameters named value0 and value1, and there are unused using directives. The aim is a clean, readable form with conventional names and idioms. Runtime behaviour, layout and event wiring must stay exactly as they are.

The frmMain form works, but reading it is a chore. InitializeComponent sets every location and size with hex literals such as 0x1ac or 0x56. The font charset is 0x88. Someone comparing the form against the running window has to convert each number in their head. I plan to write these as decimal values with the same numbers: 0x1ac is 428, 0x1de is 478, 0x24 and 0x22 are 36 and 34, 0x56 and 0x1f are 86 and 31, 0x43 is 67, 0x88 is 136, 0xf5 is 245, 0x12b is 299. The compiler produces the same constants, so the layout cannot shift. I'll check every conversion individually, because one slip would move a control.

The load, mouse-down, mouse-move and location-changed handlers are named Form1_* even though the class is frmMain. The other handlers already follow frmMain_*, such as frmMain_ResizeEnd and frmMain_Click. I'll rename these four to frmMain_Load, frmMain_MouseDown, frmMain_MouseMove and frmMain_LocationChanged. I'll update the subscriptions in InitializeComponent at the same time, so the wiring still points at the same methods. The change doesn't touch any other code file. These handlers are private, so nothing outside the class can call them by name. Still, I'll search the project for any string or reflection reference to the old names before renaming.

Several methods create a local bool flag set to true and then compare against it, as in this.bonSetup == flag, this.Visible == flag, and this.fView.Visible == flag. Comparing a bool to true is the same as testing the bool. So I'll test bonSetup, Visible, fView.Visible and fSetup.Visible directly. I won't fold the two independent checks in searchDeviceToolStripMenuItem_Click into an else branch. Both the view panel and the setup panel must still be hidden when both happen to be visible.

The dispose helper checks components for null, then copies it into an IDisposable local and checks that for null again. A direct call to this.components.Dispose() inside the existing null check does the same thing. The raise_evtMain* methods declare a delegate local as null and then assign the event field to it on the next line. I'll initialise each local from the field in one statement. This keeps the copy-then-null-check pattern, so the delegate is still captured once before the check and a subscriber leaving between the check and the call doesn't throw. A null-conditional call would also work. I'm staying with the existing shape so that only the style of the file changes here. raise_evtMainMove's parameters become x and y, which matches what the form passes when it moves. Callers use position, so the rename is harmless.

The System.Runtime.CompilerServices and Microsoft.VisualC using directives appear unused. Microsoft.VisualC in particular may not resolve everywhere the project builds. I'll remove both and confirm the file still compiles without them, because an attribute or type from either namespace would fail to resolve.

There is no new behaviour to test, so the checks are regression checks. Each control's Location and Size should read back the same values as before, and the menu labels should keep their font charset of 136. The form's Load, MouseDown, MouseMove and LocationChanged events should still reach their handlers. The run, setup and search switching should still follow bonSetup, including that InitView runs only after setup was entered. The exit, hide, minimise, show and move events should fire once per raise, with the right coordinates, and a raise with no subscribers attached should do nothing.